The Release window can't be dismissed. Once it is open, the only way out is to actually release the game, so a player who opens it by mistake or isn't ready yet is stuck. It should have the same Close button as every other window, so it can be closed without releasing anything.

Right now `Win` takes a `closes` flag. When it is false, it puts a "Title" label under "Body" and returns without creating the Close button or its `CloseWindow` listener. The Release window is built with `closes` set to false, on purpose: the comment says a finished project waits there to be released. That choice is exactly what traps the player. Hiding the window does not appear to discard the project. Still, I want to check that `ReleaseGamePanelManager` keeps the pending project when the window is reopened later.

Every other window already uses the default, so I'll drop the flag and the title branch rather than just pass true from the Release call. That leaves one uniform way to build a window. Body still gets exactly one child before "Panel", a Close button instead of a Title label, so the comment about Body's fourth child holding the online game should still hold. I'll verify that against whatever indexes those children. A test should pin down that Release's Body starts with a working Close button that hides the window, and that the panel's fields still resolve.